Recovery at startup currently treats any cached meeting still marked in progress as an interrupted recording and finishes it: it sets the duration and sends the transcript. Only recordings whose session was actually closed should be finished from the cache at the next start. A cache still marked in progress should not be pushed through post-processing as if the recording had ended.

Today `StartForRecovery` in `MeetingPostProcessor` sets `IsUploadingForRecovery`. Then, if `CurrentMeetingInfo.Status` is `MeetingCacheStatus.InProgress`, it calls `UpdateStatus(MeetingCacheStatus.ReadyToSetDuration)` before `StartAsync(isRunningInBackground: true)`. That promotion is what makes a killed recording get finished. It assumes an in-progress cache is a finished recording, and that is the wrong signal. The reliable marker is that `AsrSession.Close` writes `ReadyToSetDuration` when the session closes. So I drop the promotion and let `StartAsync` act only on what the cache already says.

I still need to check how `StartAsync` handles an `InProgress` cache. It probably skips it, which is the outcome I want, but I haven't confirmed it. The J19 test, `AnInterruptedRecordingIsFinishedFromTheCacheAtTheNextStart`, seeds `InProgress` and relies on the promotion. It must now seed `ReadyToSetDuration`, and its comment should say the recording's session closed. The duration-then-transcript order stays the same, and so does skipping a cache with nothing to send. A companion test could pin down that an `InProgress` cache is left untouched at startup.